When an order form that shows BSE or NSE prices closes, its live-price timer is left running if the user has since switched the exchange dropdown to something else. Late ticks can then fire against a closed form. Closing should always stop and release that timer, whatever exchange is selected.

On close, the form stops `tmr`, unhooks `GetLTPInfofromServiceServer_Timer` from `Elapsed` and disposes the timer. It does this only when `cboExchange.Text` equals "BSE" or "NSE". That check is meant to match the condition under which the timer is started. But it reads the current text, not the exchange the timer was started for. If the user starts on NSE and then picks another exchange, the cleanup is skipped. Pending `Elapsed` callbacks can then reach the closed form. Several order forms share this pattern, so they all need the same fix.

I'm dropping the exchange check and always releasing the timer inside the existing try/catch. I considered remembering the starting exchange in a field instead, but that adds state for no gain. Stopping and disposing an unused timer is harmless. Removing a handler that was never added is a no-op. Any other failure is already swallowed by the try/catch. One thing to check: whether `tmr` can be null on paths that never created it. A test should open a form on BSE or NSE, switch to another exchange, close the form, and assert that no tick handler runs afterwards.